In the uninstaller's window view model, and in the installer's window view model, the object returned by GetSetupConfiguration is held in a local called `page`. That reads as if it were a wizard page, which misleads anyone reading the constructor. The local should say what it holds: the setup configuration. Behaviour must stay exactly the same.

Today the constructor calls RuntimeConfiguration.GetSetupConfiguration() and stores the result in `page`. It then reads the version, the ShowBuildNumber flag, the revision, the language Kuerzel and the VariantName from it, and passes it to DisplayLanguage.LizenzFreeLanguages. The name is wrong because these view models also deal with real pages: the comment right after the constructor talks about swapping in a new page, and the installer view model sets CurrentViewModel to a start page. I rename the local to `setupConfiguration` so it matches the method that produces it.

The installer's window view model has the same `page` local fed from configuration.GetSetupConfiguration(), so I rename it there as well to keep the two consistent. This is a purely local rename, and only the declaration and reads of the variable inside each constructor change. A separate test adds little. The existing assertions on Versionnumber, Buildnumber, SetupLanguageVersion, SetupArt and AvailableLanguages should pass unchanged, and a successful build confirms that no reference was missed.